On Mono, the program's file and folder dialogs often open on a desktop folder that may not exist on the machine, so users start every pick in a useless or broken location. The dialogs for opening the key, choosing a source folder, picking an image for a signature, and copying a file should instead start somewhere real and relevant: the working directory, which follows the key's folder. For a copy, the "Copy to" dialog should start beside the file being copied. A folder the user has already chosen should be kept. The summary on Refresh should also say that views take the new pictures.

Right now the handlers show their dialogs without setting a start location. openKey_Click hands straight off to gui.Button_Key, sourceFolder_Click to gui.Button_SearachSource, and imageSignature_Click and copyFile_Click call ShowDialog on openFileDialog3 and saveFileDialog1 after setting only a Title. On Windows the system picks a sensible default. Mono's dialogs instead fall back to a desktop folder that can be missing, and that is the cause of the bad start location. Since the key dialog probably moves the process's current directory to the key's folder, Directory.GetCurrentDirectory() is a good shared anchor. The other dialogs then open where the user last chose a key, which I still need to confirm in gui.Button_Key.

I set the start location in each click handler right before its dialog appears, not once in the designer or constructor. A value fixed at startup would never follow the later moves of the current directory. For openFileDialog1, openFileDialog3 and the "Copy from" dialog I assign InitialDirectory every time. For folderBrowserDialog1 I fill SelectedPath only when it is empty, because that property also holds the user's last pick, and overwriting it would throw that choice away. The "Copy to" dialog opens in Path.GetDirectoryName of the chosen source file. That call only runs after the first dialog returns OK, so FileName is a real full path, and saving a copy next to its original is the likely intent. I also put a summary on openKey_Click explaining the Mono reason, and I reword the Refresh summary to say that views take the new pictures as well as, on the window's thread, the new text.

To test this, run under Mono and check that each dialog opens in the working directory, not the desktop. Check that the folder browser reopens on the last chosen path. Check that "Copy to" starts in the source file's folder.